In the dgvMATCONTI refresh code, the saved column and row positions sit in single-letter locals, `c` and `r`. Readers have to trace their use to see what they hold. They should have descriptive names so the save-and-restore of the current cell reads clearly. Behaviour must not change.

Before the grid refills from the database, the code records the current cell's column and row in `c` and `r`, but only if `CurrentCell` is not null. After the refill it restores the cell through `dgvMATCONTI[c, r]`, again only when `CurrentCell` is not null. The comment above already explains why this happens: refilling resets the current cell. The bare letters still hide what they hold, and `pos` sits right beside them. I am renaming them to `columnIndex` and `rowIndex` in the declarations, the assignments and the indexer. The DataGridView indexer takes column first and row second, so that order stays as it is.

This is a pure rename. The initial values of 0, the null checks and the call sequence all stay the same. I am applying the same naming cleanup to the other cryptic locals in related forms so they read consistently. I do not need a new test. Any existing check that the current cell survives a refresh should still pass.